Every failed request handled through ProcessResult always pops the reconnect dialog. Some callers, such as background or non-critical requests, need a failure to stay silent and go straight to their retry/reconnect callback. Without that, the user sees dialogs they shouldn't. The default behaviour must stay as it is.

Today the SeamBaseResult overload of ProcessResult forwards the status code to the inner ProcessResult. On failure it calls InvalidateSessionIfNeeded, whose callback always runs reconnectService.ShowReconnectDialog with reconnectCallback and cancelCallback. A caller cannot get the failure path without the dialog. I could let callers pass a no-op dialog service, but that is clumsy and hides intent. So I'm adding an optional mute parameter at the end, defaulting to false, so existing call sites keep compiling and keep their behaviour. When mute is set, the failure branch invokes reconnectCallback directly, null-safe, and returns without touching the dialog service.

The muted path stays inside the InvalidateSessionIfNeeded callback, so session invalidation and the allowAutoLogout handling are unchanged. cancelCallback is never called when muted, and that belongs in the doc comment. Tests should check that a failure with mute set calls reconnectCallback once and never calls ShowReconnectDialog, and that the default still shows the dialog. Callers that want the muted behaviour still need to be updated.